The ElreVia code still sits under the old `_3S.ElreVia` root namespace. It should move to `PELTELOR.ElreVia`, so that every project, including the LibManEditor dialog that prompts for library title, version and company, builds under the new name and no component still refers to the old prefix.

This file is a LibManEditor dialog that prompts for title, version and company to be written to PlcLibrary.project. It declares itself in `_3S.ElreVia.LibManEditor` and imports `_3S.ElreVia.Core`, `Core.Components`, `Core.OnlineHelp` and `ProjectInfoObject`. Once those namespaces are renamed to the `PELTELOR.ElreVia` root, the imports no longer resolve. So I rename both the namespace declaration and the usings together, keeping the sub-namespace paths the same. The other option would be an alias or a temporary shim namespace, but that would leave two roots alive, and the rename is mechanical everywhere else.

The same edit has to reach every file: SFCObject, UserManagementUI, ProjectArchive, LibManObject, TaskObject, DeviceCommunicationEditor and the rest. That includes files with usings inside the namespace block. Non-ElreVia usings such as `Common` and `PInvoke` stay as they are. I still need to check string-based references, such as reflection type names, resource paths and help-topic attributes. The test is a clean build of the whole solution, plus a search confirming that no `_3S.ElreVia` text remains.